People with no profile picture can have a missing avatar URL on friend requests, invites and suggestions, but the list items still claim to always have one. The items should report an absent avatar honestly, so views and callers can show a fallback without nullable warnings.

Today `RequestItem`, `InviteItem` and `SuggestionItem` each declare `AvatarUrl` as a non-nullable `string`. They only forward `request.AvatarUrl`, `Invite.AvatarUrl` and `suggestion.AvatarUrl`. Those sources probably allow null, so the compiler flags a possible null return and the signatures promise something the data can't keep. One option is to coalesce to an empty string. I'd rather not: an empty URL looks like a real value, an image loader might try to fetch it, and it hides the "no avatar" case that the placeholder logic (like the "?" initial for an empty display name) should handle. So I'll make all three `string?` and let null mean absent.

Nothing else in these classes needs to change. Any C# code that reads these properties and assumes non-null still needs a look, though XAML bindings should cope with null. A test should check that an item built from a source with no avatar returns null rather than an empty string, and that its title and initial still come out right.